The route-length filter needs to show in the user's chosen language: Croatian in the Croatian route list, English once the user switches to English from the menu. Separately, the side menu should not offer a "Log" entry to ordinary users.

The existing tests cover only part of this. One checks the menu items (Events, Promotional ads, no "All routes") and the links behind Partners and About us. Another checks the Croatian route list, including "Lighthouse loop (hr)" and the "12,4 km" formatting. Nothing checks the filter label or a language switch, so a label that stays hard-coded in one language, or fails to refresh after a switch, would go unnoticed. Nothing keeps a "Log" entry out of the menu either.

I'll extend both tests rather than add a new one, since the screens are already set up there. The menu test gets a check that "] Log" does not appear. In the routes test, I first assert "Filtriraj po duljini rute" while in Croatian. Then I open the menu through menu.png, tap "button: en", and confirm the app lands on "] Home". After opening the menu again, I expect "Filter by route length". That pins down that the switch takes effect at once, not only after a restart. The translations and menu setup behind this probably still need a look to make sure both strings exist and the entry is hidden.